Several places in this form's code wrap a value that is already a string in an extra `(string)` cast before calling `Split`. This happens when splitting start-app and image paths on backslashes, panel snippet text on semicolons, and the enabled-plugins text from the registry. The casts do nothing, make long expressions harder to read, and suggest a type conversion is happening when none is. I want these split expressions to read plainly. Every split must produce exactly the same arrays as today, and the surrounding logic must behave exactly as it does now.

Each of these spots takes a value, casts it to `string`, and splits it. In the start-apps and images loops, the value comes from an `ArrayList` element followed by `.ToString()`. In the panel-generation branches for each screen size, `__main_plc111` comes from `__main_plc117.Replace("sample", var__main_panelname)`. In the plugin code, it is a result of `.ToString(cul)` on a substring, or `__main_plc179` from `Other.GetStringFromObject(...)`. Every one of these is already typed as a string, so the `(string)` wrapper is a no-op. The only thing it adds is a layer of parentheses on already dense lines.

The cleanup is to drop the cast and call `Split` directly on the expression. Where the cast wraps a method call like `.ToString()` or `.ToString(cul)`, I also drop the parentheses that only existed to hold the cast, so the call chain reads left to right.

Before dropping each cast I have to confirm the static type of its operand, because that decides whether the code still compiles. `ToString()` and `Replace` certainly return strings. For `__main_plc111`, `__main_plc179`, and the `__main_plc139`, `__main_plc176`, `__main_plc192` and `__main_plc253` locals, I still need to check their declarations. If any is declared as `object`, removing the cast would break compilation, and that cast has to stay. `Other.GetStringFromObject` and `Other.SubString` probably return `string` given their names, but I will check rather than assume.

I leave the other casts alone: `(string[])var__main_apps`, `(Array)var__main_enabled2`, and the `ArrayList` and `StreamReader` casts on hashtable lookups. Those variables and containers are probably typed loosely, so those casts are likely load-bearing.

On edge cases, casting a string to `string` never changes its value. A null stays null either way, and `Split` would throw on it with or without the cast, so null behaviour is identical. The separators stay exactly as they are: backslash for paths, semicolon for snippets and the enabled list, and an empty char array in the `ExtensibilityXML` split, which splits on whitespace. That last one is worth noting because it looks odd, but it is unchanged. The indexing after each split, such as `[4]` on the start-app path and `[2]` on the image entry, is outside this change and is left exactly as it is. The existing comments describing those lines remain accurate.

Nothing else in the file depends on these casts. The arrays are still assigned to the same `var__main_*` variables, and downstream code reads them the same way. No other file is touched.

For verification, compiling is the main check, since a wrongly removed cast surfaces as a type error. A behavioural test should pin down that each split yields the same array as before. For example, a start-app path with at least five backslash segments should still produce a fifth element that becomes the app name after trimming four characters. A panel snippet with `sample` and semicolons should still split into the same pieces after the name substitution. An enabled-plugins string should split on `;` into the same entries used by the add and remove flows.